The accessors on AppContext have opaque names. `bpz()` returns the user settings and `bqa()` returns the database wrapper, whose `qu` member is the SQL client. Every view that reads window size, skin, load mode or auto-scan flags, or that queries videos, has to use these names, so the code is hard to read and review. The accessors and the client member should have self-describing names at every call site, with behaviour unchanged.

In the main window, the constructor restores `Width` and `Height` from the settings object that `AppContext.bpz()` returns. `OnContentRendered` checks `IsAutoScanEnabled` and `IsCheckNewVersion` on that object. `OnClosing` writes the current size back, after first forcing `WindowState` to `Normal` in a branch whose condition I still need to check. Other views make the same calls: skin selection, the video main page scroll handling, and the add/edit dialogs that go through `bqa().qu` for Queryable, Insertable and Updateable calls. The problem is only naming. Nobody can tell what `bpz` or `qu` is without jumping to its definition.

I'll rename the settings accessor to `GetSettings()`, the database accessor to `GetDatabase()`, and its client member to `SugarClient`. Adding wrapper aliases would leave two names for the same thing, so a straight rename is better. Every call site across the views has to move together or the build breaks. `qv`, `yc` and `yd` stay as they are for now, and I should check for reflection or binding paths that use the old names as strings. There is no new behaviour to test. A build plus a smoke test is enough: window size should persist across restarts, the chosen skin should apply, and adding a video should still detect duplicates.